When a respin series ends, its graphics stay on screen. The left column is destroyed, but the phoenix, its fading trail and particles stay behind, and so do the line outline trails. This also happens when the series ends through the sticky-symbols experience. The leftover phoenix and trails clutter the reels for the rest of the session and pile up across series. Once a series finishes, everything it drew should be gone a few seconds later: the column, the phoenix, the sticky glows and the line trails. This should hold however the series ends, and no exceptions should be logged.

Today `runEndExperienceAnimation` only schedules `Destroy` on `leftColumnAnimationScript.gameObject` with a 2 second delay, then calls `RunRespinAnimation`. The phoenix is torn down only in the later method that switches sprites to `BONUS_BACKGROUND`. That teardown fades the trail sprites and stops and clears the particle system. It kills transform tweens on `phoenixPrefab.transform` and destroys `phoenixPositionTweenChain` and `phoenixTweenChain`, so the endless chains don't target a removed transform. Then it destroys the prefab after 3 seconds. The end-experience path never reaches that code, so the phoenix outlives the series.

I'll move that teardown into one private helper and call it from both places, rather than copying the block into `runEndExperienceAnimation`. The ordering about killing tweens and chains before the delayed destroy matters, and I want it written once.

Other pieces have to change with this. `RespinAnimationController` needs to invoke `runEndExperienceAnimation(null, null)` on every `IRespinAnimator` when the series ends from sticky symbols. I still need to check that `RunRespinAnimation` tolerates null data and a null callback. `AnimatedLineDrawer` should destroy its own object once the path is drawn, so the trails go away. The sticky graphics should go into `respinAdditionalGraphics` so they are cleared with the respin.

One edge case worries me: if both paths run in the same series, the helper runs twice on the same phoenix. That means a second `destroy()` on the chains and lookups on a prefab already queued for destruction. I need to confirm that is harmless, or that the two paths are exclusive. A missing `ParticleSystem` child would also throw.

The tests should pin down two things. After a full series plus a short wait, no `RespinLeftColumn(Clone)`, `RespinPhoenix(Clone)`, `StickySymbolGlow(Clone)` or `line(Clone)` objects remain. The same holds right after the spin that ends a sticky series. In both cases `EngineHost.Exceptions` should stay empty.